Renderer constructors name their definition parameter as a bare `ComponentDefinition`. Which type that resolves to depends on each file's imports, so it can be ambiguous or the wrong type. Every component renderer should clearly take the XML data-model UI definition, so the project builds and renderers are constructed consistently.

The `DygraphComponentRenderer` constructor takes a bare `ComponentDefinition` and passes it straight to the base constructor. Its `component` argument, though, is already written as `XmlDataModel.UI.Component`. That suggests the namespaces this file imports bring in more than one type with these short names. A bare `ComponentDefinition` is then ambiguous, or may silently bind to a type other than the data-model one. I want this signature and every renderer signature to state `XmlDataModel.UI.ComponentDefinition`. I prefer inline qualification to a using alias or dropping an import. Inline matches how `Component` is already written here, and it stays correct whatever each file imports.

The base `ComponentRenderer` constructor and every derived renderer and panel have to change together. Otherwise the chained `: base(...)` calls stop matching the base signature. If components are created by reflection from a definition, that lookup probably matches on the parameter types and needs a look. A test should confirm the build compiles and that the component factory can still create a Dygraph renderer from a definition. It should also check that `Series` is non-null right after the constructor runs.